The C# binding for the SDK's MessageDialog has no way to attach a dismiss listener. The Java class accepts an OnMessageDialogDissmissListener, but managed callers cannot reach that setter, so apps cannot react when the dialog closes. The binding should let C# code register that listener on a dialog instance, the same way Java code can.

The binding class already carries the registration plumbing for this method. There is a warning-suppressed block just above ThresholdClass, which probably holds the static delegate and the handler for setDismissListener, along with the cached method ID field. What it lacks is the public managed entry point, so nothing on the C# side can call into Java. Several sibling bindings have the same gap: GGDialogWithEnterField's setCallback, the CAL setContext and writeCALData, callSafely, setPhoneBookAutoUpdate, and RaveApplicationConfiguration's setConfigBundle and setControl. All of them get matching wrappers.

I am adding a virtual SetDismissListener that follows the generated pattern. It carries a Register attribute with the exact JNI signature, including the misspelled "Dissmiss" from the Java interface, which must not be corrected. It looks up the method ID lazily through JNIEnv.GetMethodID on class_ref and calls it with CallVoidMethod. I need to check that the id field and the handler name match the attribute exactly. A test should set a listener, dismiss the dialog, and confirm the managed callback fires.